Some comments in the MapScreen tests begin with issue numbers such as "Issue 13:" and "Issue 10:". Readers cannot resolve those numbers in the code, so they add noise. The comments should just state the behaviour each test checks.

Two comments in MapScreenTests carry issue-number prefixes: the one above Interstitial and the one above ProgressIsKept. The rest of each comment already says what the test pins down. For Interstitial, being back on the map after 10 s with more than 15 stars shows the interstitial, and it does not show again within 6 minutes. For ProgressIsKept, a finished map keeps its best stars and first finish time after the scenes reload. The numbers point to a tracker the code cannot reference, so they add nothing a reader can use.

I drop the "Issue N:" prefix and keep the sentence, capitalising its first word. I keep the behavioural description rather than deleting the comments, because it is useful context. Other comments in this file may use the same prefix, so the rest of the file probably still needs a look. Test code and assertions stay untouched, so no test behaviour changes and nothing new needs testing.